The employee training record report offers the IsContract and IsCertificate fields of v_HR_EmpTrainNoteReport twice in its field list, once under the class-level captions and again as plain "Contract" and "Certificate". Users therefore see confusing near-duplicate columns. Each underlying field should appear only once, under its class-level caption, so the column choices are unambiguous.

The report definition lists Variable entries for v_HR_EmpTrainNoteReport, all checked by default. IsCertificate already appears with fieldName "ClassCertificate", and the lines just before probably hold a matching class-level IsContract entry. Later, after the employee-level emphascontract and emphascertificate entries, the same two fields show up again as "Contract" and "Certificate". So the report offers the same data twice, under captions that read as if they were different things. Renaming the later pair would not fix this, because it would still be the same column repeated. The cleaner fix is to drop the two trailing duplicates and keep the class-prefixed entries, which tell the class attributes apart from the employee ones.

I still need to check whether anything in the project looks up these variables by the "Contract" or "Certificate" fieldName, such as saved report layouts, localized caption tables or sort settings. Those would need updating. A test should load the definition and assert that each table/field pair appears exactly once, and that IsContract and IsCertificate are still present.